Code that talks to the bonus/registration API depends directly on its concrete implementation, so it can't be swapped out or faked in tests. We need one abstract contract for the API operations: registering a code, getting a bonus download, downloading an audio file, reporting completion, validation, and bonus search. The download error and audio file result types should stay available to every caller in the same namespace.

Right now this file only holds two data types in ObnoLin.Services.ApiService. DownloadError carries an HttpStatusCode and a Body, and its comment says StatusCode is 0 when the failure came from API content rather than HTTP. DownloadAudioFileResult holds either a Download or an ErrorMessage, along with FileName, BonusesLeft and DownloadsLeft. No contract describes the service operations, so consumers probably bind to the implementation. I'll move both types, unchanged and in the same namespace, into their own file so existing references keep resolving. Then this file can hold the interface.

Every method is async. RegisterCode, GetBonusDownload, DownloadAudioFile, SendComplete and Validate take a serial number and code. SearchBonuses takes only a search string. GetBonusDownload and DownloadAudioFile accept an optional Action<DownloadError> defaulting to null, so callers that don't care about failure details can leave it out. The implementations must therefore tolerate a null callback. Validate returns a Tuple<bool, string>, and I'll document which item holds what. The concrete service, and probably its registration with whatever dependency resolver the project uses, still need a look so they implement and expose this contract. Some of the new usings may only matter to later work. A test should confirm the implementation satisfies the interface, that a null errorAction doesn't throw, and that a failed download leaves Download unset with ErrorMessage explaining why.